When the account, Wi-Fi and Bluetooth are all on but no device has been found yet, and device discovery has not started, the device search page should still show its tips and respond to the found-device button, just as it does while searching.

Right now this search control handles only SEARCH_DEVICE and NO_DEVICE. The found-device click groups those two and calls DevFoundClicked. The method that shows the button tips returns early for any other status. MainWindow is moving its status logic into a shared rule that never returns NO_DEVICE. With no device it gives SEARCH_DEVICE while discovery is open, and a new FIRST_SEARCH_DEVICE status before that. If this page is left as it is, that pre-discovery state gets no tips, and the click probably falls through to some other case.

I could fold the new status back into NO_DEVICE inside MainWindow. I'd rather keep it distinct, because the pages can then tell "not yet searched" apart from "searching". So here I add FIRST_SEARCH_DEVICE to the click case group and to the early-return guard. I keep the NO_DEVICE checks too, since they cost nothing. The debug log text still only mentions NO_DEVICE, and the comment only the searching and no-device states, which is worth tidying. The status mapping itself is pinned by the rule's unit tests; for this page, a manual check of the tips and the click in that state is probably enough.